HitIndicator's per-frame update is hard to read. It is full of throwaway temporaries with meaningless names like num, num2, num3, val and val2 around the roll and alpha assignments. I want it tidied so the intent is obvious. On-screen behaviour must stay exactly the same.

Right now, when relativePoint.x is negative the code copies angle into num, copies localEulerAngles into val, sets val.z and writes it back. The positive branch does the same with num2, val2 and -angle. When x is exactly zero, neither branch runs, so the previous roll stays. The alpha is first computed into num3 as life / maxLife and then assigned to color.a. None of num, num2 and num3 does anything. They only hide what is happening.

I'll assign angle and -angle directly to the z component. Each branch gets one local called euler, which can share a name because the branches are separate scopes. I'll also write life / maxLife straight into color.a. The copy-modify-write of localEulerAngles and of thisMat.color has to stay, because both are value-type properties, so I won't try a one-line assignment to .z or .a. The branch conditions, the zero case and the life decrement don't change. A check should confirm that the roll sign matches each side, that the roll holds at x == 0, and that alpha is 0.5 at half life.